Several screen and clock tests open with the same long one-line setup that points all five chip pictures at the shipped white chip image. Copying it into each test is noisy and error-prone. I want that setup stated once and shared, so each test reads more clearly.

Right now ChipsScreenTotalsEachRowAndStoresTheValues and ChangeChipShowsAPicturePickedInTheDialogsOwnFolder each start with a line that sets Chip1Pic to Shipped("White_chipsm.jpg") and then copies it into Chip2Pic through Chip5Pic. The clock test that builds FormAction has the same line. These screens draw or load the chip pictures, so each test needs valid paths before it constructs its form. The copies are the whole problem. If one is edited, or a test forgets the line, the tests drift apart.

The Helpers module already holds Shipped and the form-lookup utilities. I'll put a small sub there that does exactly the same assignment, with a short doc comment, and call it at each site. Behaviour stays identical. It is still the same picture in all five rows and still set before the form is created. No test assertions change. Other test files may carry the same line, so I'll search for it and switch those too.